The client crashes with a null reference whenever the local player has no primary vehicle, for example before spawning or after being destroyed. Per-frame input handling should carry on without a vehicle and skip the vehicle-relative mouse offset instead of dereferencing a missing vehicle.

During the input update I set typing state and the soul's InputData, then compute MouseOffsetFromVehicleInWorldCoords from worldMousePos minus PrimaryVehicle.CoreComponent.AbsoluteCockpitPosition. That assignment sits just before the `if (World.ClientPlayer.PrimaryVehicle != null)` guard, so the very check meant to protect vehicle access comes one line too late. With no vehicle the update throws before the guard is reached. The fix is to move the offset assignment inside the existing null check, alongside the target-data logic that already depends on the vehicle.

I could instead assign a default offset in an else branch, but I don't know whether anything relies on a reset value, so I'll leave the previous value untouched when there's no vehicle. CoreComponent itself is still assumed non-null whenever a vehicle exists; that probably holds but deserves a look. A test should run the input update with PrimaryVehicle null and expect no exception, and with a vehicle present expect the offset to equal the mouse position minus the cockpit position.